The public list of accepted image extensions is named with a typo, "ValidExtenstions", and the thread list in the main form is named in the singular although it holds several workers. Correct these names everywhere, including in tests, so the code reads clearly and is easier to search. Behaviour should not change.

Utilities exposes a static list of lower-case, dotted extensions that Load fills from ImageTypes. The form uses it to decide whether a dropped file is accepted, and a test checks it against FilterPattern. Its name carries a typo, "ValidExtenstions". Separately, ImageResizer keeps a list of worker threads named _conversionThread even though btnStart_Click adds one thread per index and EndParse and the Parse callback treat it as a collection. I rename them to ValidExtensions and _conversionThreads. While I'm in EndParse, I'll drop the System.Threading qualifiers, and in the other file drop the System.IO one on MemoryStream, as long as the usings allow it. This is a pure rename with no logic change.

The catch is that the integration tests reach the thread list by reflection through the string "_conversionThread". The compiler won't catch that, so each app.Get call must switch to "_conversionThreads", or those calls will fail at runtime. The Utilities test that compares FilterPattern patterns with the extension list, including ".psd", also has to use the new name. I'll search the project for any remaining occurrences of either old name.